Two problems with the typed MongoDB helpers. First, the typed `Insert<T>` and `InsertMany<T>` always report 1, so callers cannot tell when an insert did not happen, for example when the same document is inserted twice. They should return what the underlying collection-name insert reports. Second, updating a document through the typed `Update` breaks when the class has a dictionary property such as `Dictionary<string, int>`. Such a property should be stored as a whole and read back with the same keys and values.

The typed `Insert<T>` and `InsertMany<T>` take the type name as the collection name, call the collection-name overload, ignore its result and return 1. Any failure that the overload reports through its return value is lost, so a duplicate insert still looks like a success. The fix is to return the overload's result directly. The test then inserts the same `typed` order a second time through both `Insert` and `InsertMany` and expects 0. That relies on the overload probably returning 0 on a duplicate key, which I still need to confirm.

`BuildUpdateDefinition` expands any non-string class or interface value that is not null. Lists get positional paths. Other objects are expanded one level by reflecting over their public instance properties. A `Dictionary` falls into that object branch, so it is taken apart into properties like `Count`, `Keys` and its indexer `Item`. Calling `GetValue` on an indexer without arguments throws, so the whole update fails.

I will treat any value that is an `IDictionary` the way strings are treated: as a scalar set whole with one `$set`. Expanding it by key would also work, but keys can contain characters that are awkward in dotted paths. Separately, I will filter out indexers, meaning properties with index parameters, in both the top-level and the nested property loops. That way a nested object or the document class itself with an indexer no longer throws either. Because the dictionary is replaced whole, stored keys that are missing from the in-memory dictionary are dropped. That matches what the caller holds.

The test gives `MongoOrder` a `Stock` dictionary and seeds it with `a`. It adds `b` before the update and asserts that the stored value comes back as exactly `a=1, b=4`, next to the existing list and address checks.